The backing fields for the PPLZ label unit index and POS unit index properties have the opaque names `ad` and `ae`. Nothing says which field backs which property, and that makes the class hard to read and easy to break. Give them descriptive names with no change in behavior.

Right now `CurrentPPLZLabelUnitIndex` reads and writes a private int called `ad`, and `CurrentPPLZPOSUnitIndex` uses one called `ae`. The properties are plain pass-throughs with no extra logic. The field names are unclear, so anyone reading the class has to trace the accessors to learn which field holds what. That makes it easy to mix the two up if someone later touches the fields directly. I'll rename them to `currentPPLZLabelUnitIndex` and `currentPPLZPOSUnitIndex`, which mirror their properties in camel case. That matches the usual C# naming for backing fields.

I could turn these into auto-properties instead. I'm keeping explicit fields because other code in the class may still reference `ad` or `ae` directly. I still need to search the whole class and project for those identifiers and update every use, since any leftover reference won't compile. The public property names stay the same, so callers outside the class are not affected. Nothing about behavior changes. A simple check is to set each property, read it back, and confirm the two values stay independent.